This adapter logs through its own private logger field, unlike the shared logging entry point the rest of the codebase is probably moving to. Because of this, its messages may not follow the same configuration, naming or routing as other components, and they are harder to filter and correlate. I want every log call in this adapter to go through the common logger. The messages, their event names and their levels must stay exactly as they are, and the apply-changes and audit behaviour must not change.

Today every diagnostic in this adapter goes through `_log`. There are Debug calls tracing the apply-changes flow: EnterToApplyChange, ApplyingChanges, AppliedChanges, ApplyChangesCompleted and SendingAuditCompleteMessage. There are Error calls in the two catch blocks of `ApplyChangesCore` and in the catch that makes the audit-details builder return null. `InitializingChanges` uses Warn when the initial audit message fails and Info to say whether the caller may continue after a failed audit. All of these are instance calls on a private field. That ties this class to its own logger instance and not to whatever the project uses as its shared logging access point.

I am pointing every one of those calls at `Log`, the shared accessor, and leaving each message string and level untouched. The key=value event text, such as `event_name=ApplyChangesFailedDueToAuditException module_name=...`, is probably parsed or searched downstream. Changing it would be a separate and riskier change. The rename should leave the output identical except for which logger object receives it.

The code suggests a cheaper alternative: keep `_log` and initialise it from `Log`. That would leave two names for the same thing in one class, and the next reader would wonder whether they differ. It is cleaner to use the shared member directly and drop the field entirely. The field's declaration and any constructor assignment still need a look, because they must go too. If a constructor parameter only existed to feed `_log`, that parameter and its callers also change. That is probably part of why other files change alongside this one.

The riskiest spots are the log calls in the catch blocks and in the `finally` of `ApplyChangesCore`. If `Log` could ever be null or throw when first used, the `finally` Debug call would replace the original exception and also skip the `ApplyChangesCompleted` invocation. That would break the listeners that rely on `AuditFailures` being handed over there. So before switching, I need to confirm that `Log` is always available by the time these methods run, including on background operations. The same applies to the catch in the audit-details builder: a failure to log there must not turn the intended null return into an exception. The logging order within each method stays the same, so the sequence of events for a given correlation id does not change.

Beyond the field and any constructor wiring, I should search the rest of the class for any remaining `_log` references so nothing half-migrated compiles by accident against a leftover field. Tests or fakes that injected a logger into this adapter will need to be adjusted. They will probably capture output through whatever hook the shared logger exposes and not through a constructor argument.

A test should pin down that the observable logging is unchanged. A successful apply should emit the Enter, Applying, Applied, Completed and SendingAuditComplete debug events in that order, with the same module name and correlation id on the events whose text includes them. A `CoreAuditException` should produce the Error with the exception attached and still deliver the audit failure to `ApplyChangesCompleted`. A generic exception should log its Error and still send the error audit. In `InitializingChanges` for a non-background operation, the Warn should be followed by the matching Info depending on `IgnoreAuditFailure`, and the thrown exception should still carry `HasFailureHandled` correctly.